Creating design files for a batch of models goes wrong in several ways. If no turnout file is on disk yet, the step that attaches turnout references fails instead of skipping. A non‑electric item in the after‑station batch, or a turnout item that is not a turnout model, crashes the run. In a contact‑line batch, one item's kind decides the commands run for every file. Package files also get the wrong seed: 3D packages get the 2D seed and all other types get the 3D seed. Each model should get a correct file, references and commands, whatever else is in its batch.

The turnout reference step looks through the existing turnout files and keeps the last one found in daochal_fullname. It then always reopens that file through KSJUOpenDgnFile to attach its references to the target. When no turnout file exists, the name stays empty, and the code still tries to open an empty path. It should stop there. Having no turnout file is an ordinary state early in a project, not a failure, so I will return true before opening anything. The target then simply ends up with no turnout references.

In the item loop there are two unguarded casts. The route‑file loop reads electricSystemModel.RouteCode, but it sits outside the null check on that cast. Any item in the batch that is not an ElectricSystemModel therefore throws. The fix is to move the loop inside the existing check, next to the civil‑file attachments it belongs with. The turnout branch likewise assumes every item is a DaoChaModel and reads RailPointCode unconditionally. I will guard that read. A turnout item of another model type then keeps the milavanCode it was already given, which seems the right fallback, rather than being skipped.

The contact‑line problem is less obvious. isOCLSectionType, isOCLStationType and isSignalType are declared once per call and set while looping over items, but never reset. The later loop that opens each new file and runs commands reads them only after every item has been processed. So whichever flags any item set decide the commands for all files, and a mixed batch of preconfiguration, station and section models runs the same command set on each file. I considered running the commands inside the first loop, but file opening and view fitting happen in the second loop after the project is saved, so that ordering would change. Instead I will reset the three flags at the start of each item. I will record them per NavFileObject in a dictionary when the file is added to lstNavFileObjects. Just before the switch on civilType, I will restore them for the file being opened. The same restore also fixes the signal flag, which had the same leak.

One edge case: the dictionary lookup throws if the second loop visits a file that was not recorded. That loop probably iterates the objects created in this call, but I want to confirm this before relying on it. Items skipped because they are not Created never reach the recording point, so they cannot leak flags any more.

The package seed is simply inverted. The code starts from the 3D seed and switches to the 2D seed for FileTypes.ThreeD. I will swap the default and the branch, and correct the comment to match. The package naming by file‑type description is a separate matter and I will leave it alone.

Tests should pin down several behaviours. An after‑station batch that mixes a plain model with an ElectricSystemModel should still produce the electric file with its route references. After deleting the turnout file, a new bridge file should be created with no references. A turnout batch mixing a plain model and a DaoChaModel should yield the plain model's own code and the rail point code. A single contact‑line batch holding preconfiguration, station and section models should run both the section catenary and station catenary commands.